The image viewer can't open on its own. It draws through three display textures: a screen-sized sprite, a plain black fill and a backdrop. Nothing in the app creates them, so only tests that build them by hand can open a picture. The app should have them ready once its media loads.

Right now the media-loading method sets up the menu and message box textures through ip, and it stops there. DisplayInfo.es, al and ao stay null. The page viewer needs all three: es is the sprite it draws through, al is the 100 x 100 black that DrawBackdrop clears the screen with, and ao's height bounds the pointer fade. The front-end test works around this by creating all three inside a Form.Invoke. The fix is to create them next to the other display textures, so that workaround can go away.

Nothing here needs a media file. I make es screen-sized from AppState.fb and fa on AppHost.c. I fill one 100 x 100 bitmap black with Graphics.Clear and build both al (as fd) and ao (as ImageFrame) from it. I dispose the bitmap and graphics with using blocks, which assumes the constructors copy the bitmap rather than keep it; I should check that. I also need System.Drawing. The picture test should now open the viewer and return to screen 120 without any test-made textures.